In the exported lists, the "Lines" column can show the same line tag more than once. This happens when an item refers to several line handles that all share one tag. The column should name each line tag only once, so the sheets read cleanly and don't suggest duplicate connections.

`LineTags` maps each handle in an object's "lines" array to its line's tag. It looks the handle up in `lineByHandle` and falls back to the handle itself when there is no tag or no matching line. Then it joins the results. A single piping line is often drawn as several segments. Each segment has its own handle but carries the same tag, so an item touching two segments of one line shows that tag twice. Deduplicating handles would not help here, because the handles themselves differ. The repeats only appear after the handles are mapped to tags.

So I'll apply `Distinct()` to the mapped strings just before `Join`. LINQ's `Distinct` keeps the first occurrence of each value, so the original order survives. The comparison is case-sensitive, which seems right for tags. A fallback handle could in theory equal a real tag, but that is unlikely. `Hosts` is left alone because it returns line objects, not text. A test should give one item two handles whose lines share a tag, plus one untagged handle, and check that the cell lists the tag once, followed by the handle.